The order-pricing path for web requests still calls the pricing service by its old Sila-prefixed name. The rest of the codebase now refers to the order services under their Velrato names. Until this call site is aligned, the web request code won't build against the renamed service. It should keep pricing orders exactly as before.

This web request handler builds a source_prices map from the request lines. It then hands the map to SilaOrderPricingService.PriceOrder with the connection, transaction, sheet, order_id, the user's UserNo and a permission callback that always returns True. The result is typed by inference and already comes back as the Velrato-named result type, as other call sites show. The handler checks NeedsPermission before Done and maps each one to its own SilaWebRejection. The pricing service has moved to the Velrato name, alongside the workflow settings and document factory, so the old reference is stale.

The fix is only to point the call at VelratoOrderPricingService.PriceOrder. The arguments, the always-true callback and the rejection order stay unchanged. I'm not renaming SilaWebRejection or the class itself, because other call sites still use those names. A build is the main check. A test should confirm that a permission refusal still maps to WEB_PERMISSION_DENIED on "kind", and that a refusal without a permission issue maps to WEB_ORDER_PRICE_REFUSED on "lines".